When an airdrop lands, the code that fades out the parachute fails if the crate has no parachute object, and an exception is thrown during the drop. A drop without a parachute should still finish cleanly: the item is released and the airdrop is cleaned up as usual.

When the drop finishes, the Airdrop component detaches the item. It then takes the Renderer from parachuteGO's children and swaps that renderer's shader to "Transparent/Diffuse" so the iTween alpha fade shows. It starts iTween.FadeTo on the parachute and schedules Destroy of its own game object after parachuteDestroyTime. If parachuteGO is null, perhaps because it was never assigned on the prefab or is already gone, the GetComponentInChildren call throws. Whatever follows in that method then never runs, including the Destroy, so the airdrop object is probably left in the scene.

The simplest fix is to guard the whole fade block with a null check on parachuteGO. The item detach before it and the Destroy after it stay outside the guard, so cleanup happens either way. I am not adding a separate null check on the renderer, because a parachute that does exist is expected to have one. A test should pin down that an airdrop with no parachute raises no exception and that the airdrop object is destroyed after parachuteDestroyTime.